Leaving the program is untested. Exit in the menu and Ctrl+Q should both close the main window and end the program. Ctrl+Q should also work while the About dialog is open, closing the dialog and the program together. Tests should guard this.

The existing suite exercises the menu through ComboxTest helpers: Start brings up the form, Pump spins the message loop until a condition holds, Menu finds an item by text, and WhenShown reacts when a matching window appears. Nothing covers quitting. Ctrl+Q matters most when another window has focus, such as the About dialog, because a shortcut wired only to the main form would probably not fire there. That makes it worth checking that quitting works from that window too.

I'll add an ExitTests class. Clicking Exit by PerformClick should raise FormClosed and leave the form disposed. I'm tracking FormClosed with a flag because IsDisposed alone can't tell a proper close apart from a dispose that skipped it. For Ctrl+Q I send real keystrokes through xdotool, not a simulated ProcessCmdKey call. That way the test goes through the real focus and shortcut path. The About case presses the keys from inside the WhenShown callback, so focus is on the dialog. It then waits for the dialog and the main form to both be disposed. Each run first waits for Dialled == 1 so startup is settled before anything is pressed.